The two handlers that fill the department dropdown and load the error list each create a local SQL connection called `Connection_4750`. That name reads like a shared member rather than a short-lived local. It also says nothing about which handler it serves. Since the same name appears in several handlers, it is easy to misread which connection is being opened or closed. I'd like these locals renamed to lower-case names that say what each one is for, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today `cbo_khoa_rv_DropDown` builds a local `SqlConnection` named `Connection_4750` from `connectionString_4750`. It opens the connection, runs a query for departments that appear in DS_HS_LOI, and fills `cbo_khoa_rv` with "name (code)" items. At the end it closes the connection. `btn_nap_loi_Click` declares another local with the same name before its try block. Inside the try it opens that connection and fills `dataGridView_LOG` through a `SqlDataAdapter`. It closes the connection both at the end of the try and in the catch. The name mirrors the connection string field and is capitalised like a member, so a reader can easily assume one object is shared across handlers when each handler has its own.

I'll rename each local after the handler it serves: `connection_khoa_rv` for the dropdown and `connection_loi` for the error load. I'm keeping the lower-case local style and tying each name to the control or data it handles. Renaming just one of them, or picking a single generic name for both, would leave the same ambiguity. `connectionString_4750` stays as it is because the connection string itself isn't what's confusing.

The rename has to reach every use in each method, or the build fails. In `btn_nap_loi_Click` the variable is declared outside the try, and it is used in the `Open` call, in the adapter constructor, and in both `Close` calls, including the one in the catch. Missing the catch-block use would only show up at compile time. Other handlers in the file probably use the same pattern with `Connection_4750`. They still need a look, but I'm keeping this rename to these two methods. Queries, parameters, messages and the open/close order all stay unchanged.

Nothing about behaviour changes, so the checks confirm that equivalence. The project should compile cleanly. Opening the department dropdown should list the same entries as before. Loading errors in each viewing mode should fill the grid with the same rows. A failing query should still show the E0076 message followed by the query text.